In SessionRecorder, the helper that disposes the sink writer and returns the recorder to idle is named as if it only runs after a failure. It also runs on every normal stop after finalizing. The name should describe what the helper does on both paths, so readers aren't misled.

Today SessionRecorder calls CleanupFailedWriter in two places. One is the catch block when the sink writer fails to start. The other is the end of the stop path, where a comment says cleanup runs even when Finalize throws. So the helper runs on every stop, successful or not. It disposes _writer, nulls it, and per the start-failure comment clears OutputPath so IsRecording becomes false. Nothing in it is specific to failure, and the "Failed" in the name suggests the normal stop path is an error path.

I'll rename it to CleanupWriter and update both call sites. Behaviour stays the same. I'm choosing a rename over splitting it into separate success and failure helpers because the teardown is identical on both paths. The method is private, so only references inside this class need updating, though I should search the project for any reflective or test references to the old name. No new test is needed. Existing tests should still show that after a start failure and after a stop, IsRecording is false and the writer is released.